Kills made with the hero's grenade never reach the grenade-kill statistic. That is true whether the enemy is hit by the rocket itself or caught in its blast. As a result, the stat and anything that reads it stay at zero. Breaking a crate also counts as an enemy kill, which inflates the total kill count and the kill missions. Grenade kills, both direct hits and blast victims, should add to the grenade-kill stat. A destroyed crate should count toward no kill stat at all.

When an enemy dies, the death path calls CountKill with no arguments. CountKill adds to StatsStatic.ID_KILL, adds to the kind-specific stat when the instance type maps to one, and then runs the kill achievement check. Nothing tells it what caused the death, so ID_GRENADE_KILL is never incremented. Crates go through the same path as enemies, so a crate adds one to ID_KILL and also triggers the kill missions.

The death handler already has the killing ammo in hand, so I'll pass that ammo into CountKill. Deciding "was this the grenade" needs care. The rocket is a RocketHeroAmmo. The blast is probably spawned as plain Ammo, and as far as I can tell that is the only plain Ammo aimed at enemies. So the check is: the ammo is a RocketHeroAmmo, or its exact runtime type is Ammo. I'll use an exact type comparison on purpose, because an `is Ammo` test would match every subclass, including ordinary bullets. The ammo may be null, for example on deaths with no shot behind them, so the null check has to come before GetType. I'm relying on the blast being plain Ammo, and that is worth a quick look at where the blast is created. For crates, I'll return early on SK_EnemyFactory.ID_CRATE, before any stat or achievement work is done.

I'll write two tests. In the first, a soldier stands in the rocket's lane and a second soldier stands off-lane but within the blast. After the throw both should be gone, and the grenade-kill stat should rise by exactly two. In the second, a crate is broken by the grenade and ID_KILL must not change.